Several panel test classes each set the program's context in their own way. Some register the tool-set interfaces and others do not. Some reset the context to null afterwards, while others restore whatever was there before. Test outcomes can therefore depend on which class ran first. Every panel test should start from the same context, set up the way the program's startup sets it, and leave the earlier context in place when it finishes.

HotThemeTests, like AigcPanelTests, sets things up in its constructor. It registers PrivotecInterfaceFactory on ToolSetImpl and sets PrivotecContextHelper.PrivotecContext to PrivotecContextImpl.GetInstance(). Its Dispose then sets the context to null, which wipes out whatever context existed before the test. PanelDataTests, AbnormalAndRiseFallPanelTests and ChartDataTests do it differently. They take the context from Singleton<PrivotecContextImpl>, skip the interface registration, and restore the previous context. It is unclear whether those two ways of getting the context yield the same object, which is more reason to use a single path.

I am moving this into one abstract base, PanelContextTests. Its constructor does the startup-style registration plus context assignment, and its Dispose is virtual and restores the context captured at construction. HotThemeTests inherits from it and drops its own constructor and Dispose, along with the usings that only they needed. ChartDataTests has its own series-config cleanup, so it overrides Dispose and calls base.Dispose. A useful test is that the context after Dispose equals the context before construction, not null.